Several source files carry using directives for namespaces they no longer draw anything from, mainly DORVIREN.MINDAMobile.Shared.Infrastructure and, in one file, DORVIREN.MINDAMobile.Core.Events.Health. The stale imports clutter the headers, trigger unused-using warnings, and hide each file's real dependencies. They should go, with behaviour unchanged.

This file imports DORVIREN.MINDAMobile.Core.Events.Health and DORVIREN.MINDAMobile.Shared.Infrastructure alongside its real dependencies: AutoMapper, the Core domain and events namespaces, the HoldingPenDataTranslator utilities, view models, the web service and its DTOs, MINDASuite infrastructure and Newtonsoft.Json. As far as I can tell, nothing in the file resolves against those two namespaces now. That probably means the types it once used from them have moved or been replaced by the MINDASuite.Core.Infrastructure equivalents, and the directives were left behind. Two other files have the same stale Shared.Infrastructure import, so I am cleaning all three together rather than one at a time.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Such a case would not show as an explicit reference, so I need to check for it before trusting the edit. The check is a clean compile of the project with no new errors, and no ambiguous-reference changes where MINDASuite.Core.Infrastructure might now bind a same-named type differently. No behavioural test is needed; the existing tests should pass unchanged.